The web test suite covers logging in and managing clubs and teams, but three user-facing web features have no end-to-end tests. Linking an arena player by scanning the on-screen QR code with a phone is untested. So is exporting a finished game to the stats server. So is keeping a custom game-export link across restarts, or going back to the default when it is cleared. Regressions in any of these would only surface on a real site. Tests should drive each feature the way an operator and a phone would, against the local fake stats server.

The test class already starts a console scene against a fake stats server. It has helpers such as Card and Login, and its facts drive the UI through HostConsole commands like click, call, type and pick, then wait with Scene.RunUntil. Nothing yet exercises the QR authorisation flow, the game export, or the web link settings. I want one fact for each, written as the user sees it rather than by poking internal state.

For the QR flow, I think the honest test reads the code the way a phone would. Taking the link from whatever QRAuthorization builds internally would skip the encoding step, so I decode the RawImage texture with ZXing instead. Unity's GetPixels32 returns rows bottom first, so a ReadQR helper flips the rows while building a Gray8 buffer from the red channel. It then hands that buffer to QRCodeReader through a HybridBinarizer. The decoded link should carry the first player's id and the club's idclub, and it should end with the English language parameter. Then an HttpClient acting as the phone requests that path and query on the fake server's port, with a global player id of 50 appended. Before that, I seed the club with a player named Bob at that id and an avatar of 40 by 30 pixels. The scan has worked once the image swaps from the code to that avatar, so I wait for a texture width of 40. Then I assert welteVelID, the profile name, and the success text. This relies on the fake server already serving avatars and answering the phone request. Since the server code does not change here, I still need to confirm it handles the global parameter as I expect.

For export, I register before opening the configuration. Then I wait until all three players have a stats packet reporting empty, so the game starts from a clean state. I start scenario 1 with a one-second delay and run until someone has a kill. I stop the game, wait for AfterRound, end it, and wait for gameOver. After that I fill in the game name and polygon fields and press send. The assertions parse the JSON the server received. They check the login, a hash equal to WebManager.CreateMD5_1 of the password, the polygon name under game_info, three players, and at least one event of type 1. Waiting on a real kill is slower than faking statistics, but it is the only way the events array is known to be non-empty.

For the link settings, typing a link has to update WebManager.LINK_GAME_EXPORT straight away. Restarting the console with the same data should show that link in the input field again. Typing an empty value should put back the built-in default and delete the stored preference key. Checking only the field text after a clear would not catch a stale preference surviving, so both checks matter.

Edge cases I have to respect: the QR texture has to be in a readable format for GetPixels32, and ZXing also tries the mirrored image when decoding, so the row flip is pinned only to match the code as shown on screen. The fake server is shared with the request thread, so I mutate Clubs and Avatars under a lock on it. The HTTP call is awaited synchronously before polling the scene.

Nothing outside this test file should need to change. The new usings for System.Net.Http, Newtonsoft.Json.Linq and ZXing need those assemblies available to the test project, which I should confirm.